The method that maps the current dialogue line and chosen option to a DialogueSceneGameEvent uses a bare 5 as its base and has misleading local names. The mapping should come from the enum's first line event so the intent is clear and the mapping stays correct if the enum's starting value moves.

Right now the event is computed as 5 plus twice m_currentDialogueLineIndex, plus 1 when isOptionA is false, then cast to DialogueSceneGameEvent. The comment above it explains the layout: each line owns two consecutive values starting at 5. But the literal 5 is a hidden copy of DialogueSceneGameEvent.DialogueLine_01_A's value. If that enum ever gets a new entry ahead of it, this code silently fires the wrong events. The names also mislead: "lines" is really the A event for one line, and "optionA" is set to 1 exactly when the option is not A.

I'll take the base from (int)DialogueSceneGameEvent.DialogueLine_01_A and rename the locals to lineAEvent and optionOffset. The arithmetic and the isOptionA branch stay the same. I'm not replacing this with a lookup table, because the comment already requires the enum to keep the two-per-line layout. A test should pin down that line 0 gives DialogueLine_01_A (B is A plus one), and that line 3 gives the values the comment lists, 11 for A and 12 for B.